Two bugs in the site's business API. When the condition string is empty and a navigate ID is given, the query filter becomes an invalid "and ()" clause. The file-scan step, which finds newer files, also picks up non-image files. Listing by navigation alone should work, and only image files should be considered.

When navigateId is set and the condition doesn't mention TypeId, I prepend "TypeId in (...AllTypeIDS...) and (" + cnd + ")". That assumes cnd has content. If cnd is empty, the result ends in "and ()", which is not valid SQL, so a plain "list everything under this navigate node" call fails. I'll branch on string.IsNullOrEmpty(cnd) and emit only the TypeId clause in that case. Whitespace-only cnd would still produce "and (   )". That case probably deserves a look too, but I'll keep to the empty case here. A test should cover empty cnd, non-empty cnd, and cnd that already contains " typeid".

In the XML node loop, every FullPath that exists on disk is compared by LastWriteTime. That lets documents or other files drive the timestamp comparison. I'll also require the extension, lowercased and wrapped in commas, to be in a fixed list of image extensions. The comma wrapping prevents partial matches. A file with no extension yields ",,", which isn't in the list. Tests should confirm that uppercase extensions are accepted and non-image files are skipped.